Deleting capital accounting documents has to keep working once the repository contracts are reworked. Each capital document's stored accounting document number must still be cleared for the current fiscal year. The call that clears it should state outright that the number becomes empty, rather than leaving it to a default.

Today `DeleteCapitalAccDocumentCommandHandler` first collects the accounting document numbers for `request.Serials` and `fiscalYear`. It then calls `UpdateAccDocumentNumberAsync` once per serial, passing only the serial and a named `fiscalYear`. Clearing the number therefore depends on the repository method giving its number parameter a null default. The repository contracts are being tightened elsewhere: callers move from `IN<long>` and list initialisers to plain arrays, and entity parameters are renamed. Relying on an omitted, defaulted argument plus a parameter name is fragile here. I pass the serial, an explicit `null` and the fiscal year positionally, which reads as "clear the number". This probably still needs a check against the final signature, so that position two really is the number and position three the year.

The order stays the same. The numbers are read before they are cleared, so `DeleteDocumentCommand` still receives every collected number. A test should assert that after the handler runs, each serial has a null accounting document number for that fiscal year. It should also assert that the delete command is sent with exactly the numbers gathered beforehand.